The generation spawner code uses cryptic local names such as `poss`, `urp`, `pCount`, `might`, `mSize` and `infoNormalized_x`. These make the spawning and placement logic hard to read and review. The code should use descriptive, consistently styled names, with no change in behaviour.

In this file, each child MeshRenderer of `_prefab` is wrapped in a UrpLitBRG held in a local called `urp`, and then added to `_entityBrgs`. `Spawner.Spawn(transform.position)` returns a tuple of positions and normals. The positions half is deconstructed as `poss`, which reads like a typo. The loop then instantiates one prefab per position and orients each instance by the matching normal. I want `urp` to become `entityBrg`, so it names its role rather than the pipeline. I want `poss` to become `positions`, matching its sibling `normals`.

This is a rename only. The loop bounds over `positions.Count`, the indexing and the Instantiate call stay the same. The same `poss` deconstruction of `Spawner.Spawn` appears in the point-mesh generator, so it should get `positions` and `pointCount` there too. The density-provider loop and the terrain normal lookup in the spawner also need clearer names, so the whole area reads consistently. Since nothing behavioural moves, the check is that it compiles and that spawned counts and orientations are unchanged.